The test base class falls back to a hard-coded local connection string with fixed host, port and credentials when CONTAGION_TEST_DB is unset. Tests should instead reach contagion_test on whatever server CONTAGION_DB already points to, so developers with different setups don't need a second variable.

Today the DbTest constructor overwrites CONTAGION_DB with CONTAGION_TEST_DB, or, if that is missing, with a literal string naming 127.0.0.1, port 5432 and the contagion/contagion user. Anyone whose Postgres runs elsewhere or uses other credentials has to set CONTAGION_TEST_DB by hand, even though CONTAGION_DB already describes their server. I'd rather derive the fallback from the existing connection: take DALUse.ConnectionString, parse it with NpgsqlConnectionStringBuilder, and swap only Database to contagion_test. That keeps host, port, user and password, and switches only the database, so the truncate of AllTables runs against contagion_test on that server.

One thing to check: the constructor reads DALUse.ConnectionString before it sets CONTAGION_DB. That property probably reads CONTAGION_DB, and it may cache the value, which would stop the test value from taking effect. The other files probably need to expose or adjust it. A test should confirm that a custom CONTAGION_DB host carries over with contagion_test as the database.